When automatic camera switching loses the character it was following and falls back to the previous character's shot, it picks the wrong camera. It should switch to that previous character's own camera so the automated direction stays on the right person.

In the out-of-frame handling, when Rand is below 80 (and the earlier branch did not fire), the code sets CameraNum straight to PreviousCharNum. It then passes that number to convertCameraNumToName and records outOfFlameStartTime. Camera numbers elsewhere probably encode two character indices as first*100 + second, with a character's own shot being N*100 + N. If so, a bare character index does not match the intended camera, and convertCameraNumToName resolves to the wrong name or to none. I still need to confirm that encoding in convertCameraNumToName.

I will build the number as PreviousCharNum*100 + PreviousCharNum at the call site. I won't teach convertCameraNumToName to accept a bare index as well, because that would blur the encoding for every other caller. The same fallback appears in two branches, near lines 958 and 1001, and both need the identical fix. The recording of outOfFlameStartTime stays as it is. I should check what happens when PreviousCharNum is 0, since the formula then gives 0. A camera auto-switching test should force this fallback and pin that the resulting CameraName is the previous character's own camera.